The mobile map export and the hillshading-plus-packing steps have no automated tests. That covers the OruxMaps, Galileo and Navimap outputs produced from web Mercator JPEG 2000 rasters. Regressions in tile numbering, zoom levels or calibration can reach users without anyone noticing. Tests are wanted that build small, realistic inputs on the fly: web Mercator rasters that sit exactly on known tiles, and an SRTM elevation archive. Each format's output can then be checked against exact tile ranges.

The test data helpers can already write an ASCII grid, run GDAL tools and zip files. The DEM download test builds its SRTM tile N42E010.hgt inline: an ASCII grid at a half-cell offset, gdal_translate to SRTMHGT, then zipping into K32.zip. The new hillshading test needs the same archive locally as a DEM folder, so I move that sequence into a shared srtmZip(dir) helper. The download test then just serves its bytes. The hillshader test deletes the loose .hgt afterwards so the tile is left only in the zip.

For the mobile formats I need a raster whose edges fall exactly on tile boundaries. Only then can the tile counts and x/y ranges asserted per format be exact. I compute the level 12 tile size in metres as the half circumference 20037508.342789244 divided by 2048. I place a 2 x 2 tile block from column 113 and rows 541 to 543 counted from Greenwich and the equator. The pixel size is 512 shifted left by (zoomLevel − 12), which gives 256-pixel tiles at that level. I use gdal_create with three burned bands so a pixel read can check the colour. The red value varies per call, so different files stay apart. The "R" format keeps the corner coordinates exact. JPEG 2000 can't be created directly, so I write a temporary GeoTIFF, translate it with JP2OpenJPEG, and delete it.